The meter test suite does not yet cover two behaviours people depend on: the virtual meter's window, and the meter manager. For the window, the test should set a min/max range, a slider position, a mode and a frequency option, and confirm the value, mode and label the meter reports. It should also confirm that the randomize option gives varied values inside the range. For the manager, the test should confirm that adding, rejecting a duplicate, enabling, disabling and deleting start and stop meters as expected. Without these tests, regressions in either area go unnoticed.

The existing tests in this class run on a UI thread through UiThread.Run and feed a Meter through a helper, Feed, which takes a list of per-step actions on the Virtual device and a projection of each reading. A Meter built as "Virtual" with a name opens a frmVirtual whose VirtualMeter.Name matches. I can find that form among Application.OpenForms and reach its controls by name: txtMin and txtMax (ValueTextBox), cboMode, cboOption, chkRandomize and lblValue. It also exposes a TrackValue property for the slider. I drive the real controls rather than poking the Virtual object directly, because the point is that the window's inputs reach the meter.

With min 10, max 20 and TrackValue 25, I expect a value of 12.5. That implies the slider is a percentage mapped into the range, and I should confirm this against frmVirtual before relying on it. Setting cboMode to Frequency and cboOption to FreqModeEnum.Frequency should show up as m.Mode and m.FreqMode. The label updates asynchronously, so I poll with UiThread.WaitFor for "12.50 Hz" instead of asserting immediately. For randomize I take three readings. Each must be in [10, 20], and there must be more than one distinct value. Three samples could in principle collide, but with continuous random values that is unlikely. I should still check whether the generator is continuous.

For MeterManager the test creates two meters. After adding them, Changed should be true and a second Add of the same meter should throw ApplicationException. Enabled = true should start both meters. Delete should stop the deleted meter and make Get return null for it. Disabling should stop the other. The manager is static, so a failure must not leak state into other tests. The finally block disables the manager, deletes b if it is still registered, and disposes both meters. The other test files gain similar UI-driven tests for alerts and the log.